The jobs controller is harder to read than it needs to be. Several actions read the current user's company GUID through a throwaway local and a redundant explicit cast. One place spells out the fully qualified entity-state enum while its neighbours use the short form. Local variables have unclear names, such as an underscore-prefixed local that looks like a field and mixed snake_case and camelCase lists. I want these spots tidied so the controller reads consistently and is easier to maintain. The behaviour of every action must stay exactly the same.

Several actions in this controller resolve the signed-in user's company the same way. They take `HttpContext.User.Identity.Name`, store `_db.Users` in a local named `s`, loop over it, and assign `(System.Guid)u.CompanyGuid` when the user name matches. The update action fetches the stored job into a local called `_value`, copies the incoming values onto it with `SetValues`, and marks it `EntityState.Modified`. The create action sets its state with the fully qualified `System.Data.Entity.EntityState.Added`. The dropdown-building action calls its lists `data_Tasks` and `dataCompany`, although the second one actually holds jobs. None of this is wrong, but it is noisy and inconsistent.

Elsewhere in the file, `companyGuid = p.CompanyGuid` is assigned to a `Guid` local without any cast. That suggests `CompanyGuid` on `ApplicationUser` is already a non-nullable `Guid`, in which case the casts do nothing. I still need to confirm that property type before dropping them. If it were `Guid?`, removing the cast would stop the code compiling rather than change its behaviour, so the build settles it. The unqualified `EntityState.Modified` in the update action shows that the short enum name already resolves in this file, so the `Added` assignment can use it too. Iterating `_db.Users` directly in the `foreach` is equivalent to going through the `s` local.

For names, I'll call the fetched entity `original`, which says what it is relative to the incoming `value` and no longer looks like a field. The two lists become `tasks` and `jobs`, matching their contents. I'm deliberately not making these loops call the existing `CurrentCompanyGuid()` helper, and not replacing the in-memory `ToList().Where(...)` filtering with a query. Either would change how queries run and deserves a separate change. This pass should be purely cosmetic so it is trivial to review.

Because nothing in the logic changes, tests for these actions should behave exactly as before. Worth covering, or re-checking if coverage exists: creating a job stamps it with the current user's company GUID and saves it as added. Updating a job whose `JobId` belongs to another company still fails in `Single`. The dropdown data contains only tasks and jobs for the user's company. A user with no matching record should still leave `companyGuid` at `Guid.Empty` and skip the guarded work.